The bank reconciliation search ignores the number range and the users picked on the search screen. Results come back filtered only by account, customers, date and branch, so anyone looking for specific reconciliation numbers, or for the ones a given user entered, gets everything in the date window. The search should keep only reconciliations within the given number range, edited by the chosen users, when those are given.

The HQL in the reconciliation DAO already narrows by customers (via the EXISTS over ReconciliationTeacherVO), account, ReconciliationDate and branch. The method also receives fromCode, toCode and userIds (the test calls GetReconciliationBy with them), but they never reach the query, so they have no effect. I'll add two conditions in the same style as the existing optional filters. One is reconciliation.Number BETWEEN :fromCode AND :toCode. The other is reconciliation.UserEdited.Id IN (:userIds) OR 1 = :AllUserIds, which mirrors how CustomerIds and AllCustomerIds are handled.

There are edge cases. A toCode of 0 means "no upper bound", so I'll bind int.MaxValue in that case. A fromCode of 0 naturally includes everything from the bottom. An empty userIds list can't be bound to IN, so I'll pass a list holding just Guid.Empty and set AllUserIds to 1, the same trick already used for customers. I'm assuming reconciliation numbers aren't negative. I'm probably also assuming every reconciliation has a UserEdited, because the property path likely produces an inner join that could drop rows without one. That needs a look. A test should create two reconciliations with consecutive numbers by two different users. It should then check that a (0, 0, no users) search returns both, that a single-number range returns only that one, and that filtering by the second user returns only the second reconciliation.